In the Bake Picture component, the code that reads the Width input is confusing. The value from input 2 sits in a variable called `height`, and a boolean called `width` records whether that input was wired. Readers mistake one for the other, and the validation and the placement call both read backwards. The names should say what the values are, and the component should behave exactly as it does now.

In `BakePictureComponent.SolveInstance` the input at index 2 is the picture width. Its value goes into `double height`, and the result of `da.GetData(2, ref height)` goes into `bool width`. So the check is written `width && !(height > 0)` with the message "Width must be more than 0.", and `PictureBake.Add` receives `width ? height : PictureBake.DefaultWidth(rhinoDoc!)`. The logic is right, but every line means the opposite of what its names say. That invites a future edit that treats `height` as a real height or tests the bool as a number.

I'll rename the double to `width` and the flag to `hasWidth`, and leave everything else as it is. `hasWidth` says the flag records whether data arrived. That is exactly what `GetData` returns, and it is what decides between the wired width and the document default. The guard stays `!(width > 0)`, not `width <= 0`, so NaN is still rejected. Sibling components are getting similar naming clean-ups, and this is the same kind of fix. A test should pin that an unwired Width falls back to `DefaultWidth`, that a wired 0 or negative value raises the width problem, and that a positive wired value reaches `PictureBake.Add` unchanged.